When a moment effect is aborted, the battle's follow bar can stay hidden. The moment hides it while it plays and only shows it again in a final callback, which never runs when the moment is cut short. Aborting a moment should always leave the follow bar visible, as it does for the time valve.

Clear() in garterexMomentEffectController kills running sequences without completing them, so their final callbacks never fire. It already knows this: it resets TimeScaleTree.Instance.General.ValveScale01 to 1 itself and drops onComplete callbacks. The follow bar is probably hidden by the moment and shown again in one of those completion callbacks. When Clear() runs mid-moment, nothing restores it. The fix follows the valve pattern. At the end of Clear() I call garterexGame.Instance.BattleView.ShowHideFollowBar(true) directly. The other option is to complete the sequences instead of killing them, but that would also fire the onComplete callbacks that Clear() deliberately drops. I'll also update the summary comment to mention the follow bar.

One edge case is Clear() running when no moment is active. Showing the bar again should be harmless there, though I should check that the bar isn't meant to stay hidden for other reasons at those call sites. It also assumes garterexGame.Instance and its BattleView exist whenever Clear() can be called, for example during teardown, and that still needs a look. A test should abort a moment mid-play and assert that the follow bar is visible and the valve scale is 1.